When a download is started from the download dialog, the token's completion is raised on a thread-pool thread. Handlers that update the dialog on completion then run off its UI thread. Completion should arrive on the thread that began the download whenever that thread has a synchronization context.

BeginDownload runs every Waiting DownloadItem in the token on a pool task via Task.Factory.StartNew, stepping the token after each one. At the end it calls token.EndTask() directly on that pool thread. Whatever listens for the token's completion, probably the dialog's TaskCompleted handler, therefore runs on the worker thread and not the dispatcher. My fix is to capture SynchronizationContext.Current when BeginDownload is called, before the task starts. At the end I post EndTask to that context. When there is none, as in console callers or tests, I keep calling EndTask inline on the pool thread. I prefer Post to Send so the pool thread does not block waiting on the UI. I am not using a scheduler-based continuation because the token is not a Task. The per-item Step calls stay on the pool thread, and their handlers probably still need a look.

A test should stand up a dedicated thread with a custom SynchronizationContext that queues posted work and pumps it. From that thread it should begin a download against a local server answering 404. It should then assert that TaskCompleted fired on that thread's managed id and that the thread finishes within a bounded join.